The expand and collapse handlers for the diagnostic object tree and the mapping list get the row's tagged object through a chain of redundant casts. The event args are cast to GridRowEventArgs and the row is cast to GridElement before Tag is read. This is hard to read and easy to copy wrongly. The handlers should read the diagnostic object straight from the event's row, and the behaviour of updating and expanding must stay exactly as it is.

Each of the four handlers, diagnosticObjectTree1_AfterExpand, diagnosticObjectTree1_AfterCollapse, diagnosticObjectMappingList1_AfterCollapse and diagnosticObjectMappingList1_AfterExpand, takes a GridRowExpandCollapseEventArgs. Each one casts that argument to GridRowEventArgs, takes Row, casts it to GridElement, and reads Tag as DiagnosticObjectLightWeight. The code's own pattern implies the expand/collapse args already derive from GridRowEventArgs. Its Row is then a row type that, as the code treats it, has Tag available, so both explicit casts add nothing. I still want to confirm against the SandGrid types that e.Row exposes Tag directly, because the simplification depends on that.

I'll replace each chain with e.Row.Tag as DiagnosticObjectLightWeight. I won't add a helper method. The expression is short enough, and a helper would spread a one-liner across the class. The edge cases don't change. A Tag that is null or of another type still produces null through the "as" operator. Update receives that null just as it does now, and the AfterExpand handler still guards with its null check before it looks at Type for "Class" or "Variant". Nothing else differs either. The old explicit casts only converted to base types and could not throw, and the new form cannot either.

A related cleanup belongs with this. The ternary in the context-menu code that reads currentElement.Tag has superfluous parentheses, and I'll tidy that too. A test should confirm that expanding and collapsing a row whose Tag holds a DiagnosticObjectLightWeight still passes that same object to Update. It should also confirm that a row with no tag passes null, and that expanding a Class or Variant node in the mapping list behaves as before.